The admin token-store search treats '_' and '%' in the query as SQL LIKE wildcards. A search for '_' matches every user, and '%' matches everything. Searches should match these characters literally, so that administrators can find usernames such as "john_doe" without unrelated results. The revoke-user path should also be checked against the subject id that the store actually reports, not a hard-coded value.

The admin store endpoint accepts a query parameter and a field selector such as field=user. It probably builds a LIKE pattern by wrapping the raw query in '%'. As a result, '_' matches any single character and '%' matches any run of characters, so the search answers a different question than the one typed. The fix I want is to escape '%', '_' and the escape character itself in the user's text before it goes into the pattern, and to declare an ESCAPE clause. A case-insensitive substring match done in code would also work, but it would drop the database-side filtering the store already relies on. Other LIKE uses in the store still need a look.

For the test, I change the development IdP's configured username to "john_doe" through IConfiguration. Then I redeem a code with a fresh client so that a session for that user exists. Searching "_" with field=user must return exactly that one row. Searching "%25" must return nothing, which proves '%' is literal. In the revoke test, I read subjectId from the store listing, assert that it is "00u-editor-1", and revoke using the value I read back. That ties the revoke request to what the listing reports.